The P3 PulsFlex function library no longer builds. It still uses status names such as Plausibility and Forcing, which the instance-variable status set no longer has. It also imports namespaces that are probably stale. The library should compile against the current status set and keep its behaviour. A P2 value waiting on a check must still get the right status after import, and a value cleared during conversion must still be flagged.

In the P2-to-P3 import, after the copy or SpecialImport, the code overrides the new variable's status when the old one was still waiting for a plausibility check. In the conversion loop, a variable it can't fill gets an empty ValueStr and that same waiting status. Both places use InstanceDataStatusTypes members (Plausibility, Forcing) that the enum no longer has. The sibling P3 libraries are being moved to the same set: allDataLoaded, validModified, invalidModified. So I map "modified but not yet acceptable" to invalidModified and the forced override to validModified. Adding aliases to the enum looks easier, but it would keep two vocabularies alive. I also drop the EnvironmentSpecificFunctions, TextStorage, Aff and Comm usings, which probably no longer resolve or aren't needed. Whether anything in this partial class still relies on them needs a check.

A test should pin two things. First, an imported variable whose P2 status is invalidModified ends up validModified, and other statuses keep whatever the copy set. Second, an unfilled variable comes out empty with status invalidModified.